The table's end-of-hand and end-of-game code no longer builds. PlayerProperties, CardSoundFX and PlayerTaunts are now plain top-level classes instead of namespaces that wrap a class of the same name. So the old imports fail, and so do the doubled references such as PlayerProperties.PlayerProperties.SINGLE_PLAYER. This code needs to compile against the new layout without any change in behaviour. That covers tutorial staging, summary panels, saves, leaderboard and XP tallying, and ad flags. Other files that follow the same pattern need the same treatment.

This part of the partial Game class imports PlayerProperties, CardSoundFX and PlayerTaunts as namespaces, plus Kakera. Every access to player state goes through the doubled form PlayerProperties.PlayerProperties.X. That covers SINGLE_PLAYER, TAKE_TUTORIAL, TUTORIAL_STAGE, ADS_REMOVED, SHOW_UNITY_AD and the PlayerProp instance with its TallySwashScore, TallyXPEarned, ShowWinByForfiet and leaderboard score getters. Save calls pass PlayerProperties.PlayerProperties.SaveGameType values. The new PhotonNetworkManager already reads PlayerProperties.SINGLE_PLAYER directly, so PlayerProperties is now a single top-level class. The namespace imports and the doubled prefixes therefore no longer resolve.

The cause is the namespace wrapper going away, not any logic error. The fix stays mechanical. I change the three imports to using static, because each name now refers to a class. I collapse every PlayerProperties.PlayerProperties.X to PlayerProperties.X. The Player file moves its tutorial check from PlayerProperties.TutorialStages to Tutorial.TutorialStage, which suggests the stage enum now lives with Tutorial. This file already compares against Tutorial.TutorialStage, so those comparisons stay as they are. I drop the Kakera import, which this file probably no longer needs; I still need to confirm nothing else in the partial class relies on it.

I could write PlayerProperties.SaveGameType everywhere instead of importing statically. But using static PlayerProperties lets the nested SaveGameType enum be written bare in SaveGameForDealer and SaveGame calls, and the shorter form reads better. For the static fields and PlayerProp I keep the explicit PlayerProperties. prefix even though the static import would allow dropping it. SINGLE_PLAYER or PlayerProp written bare inside Game would hide where the state lives, and could clash with a Game member of the same name. CardSoundFX.SoundFXPlayer.stopPlayers keeps its prefix for the same reason, and so do the Dealer.CardDealer references.

Static imports have an edge: they pull every accessible static member and nested type into scope. If Game, another part of the partial class, or one of the other imported classes declares something named SaveGameType or a member matching one from CardSoundFX or PlayerTaunts, a bare name becomes ambiguous or silently binds to the wrong one. I still need to check for such overlaps, especially among the three classes now imported statically together. The compiler catches an ambiguity. A member of the class shadowing an imported one would compile without complaint, which is why I only rely on the import for the enum.

The same shape almost certainly repeats in the other Game partials and in other scripts, like the Player change to its PlayerTaunts import. Every file that imported these as namespaces or used the doubled prefix needs the same edit. That includes anything referencing PlayerProperties.TutorialStages, which should move to Tutorial.TutorialStage. Those enum values need a look so the integer casts in Player still compare the way they did.

Nothing here should change behaviour, so the test is mostly that the project compiles. A play-through should then take the same paths as before. In a single-player tutorial, hand end should still open the staged panels and hold back the summary. A finished game should still choose win or lose, and the tourney variants. Leaderboard games should tally swash scores and report the best and average at the DOUBLIN_WINS threshold. Others should tally XP or show the forfeit. SHOW_UNITY_AD should be set in CheckForSwashbuckle exactly as before. Saves should write SAVEGAME_SUMMARY, SAVEGAME_ENDSUMMARY and SAVEGAME_TODEALER with the same arguments.